When a player quits a run with a second pause, the game drops them back into the main menu. It should instead return them to the station screen, the one with the start-game button, so they can start another run at once. From there, Back should still reach the mode selection (the infinite-mode button).

Today the pause flow in a run works like this. The first pause freezes the run and mutes the gun. Resume counts down and the run goes on. A second pause leaves: the scene switches to MainMenu and Time.timeScale goes back to 1. After half a second the test finds ButtonInfinite, so the player lands on the mode-choice page. I want the player placed one step deeper, on the station page where BtnStartGame lives. Loading the MainMenu scene and restoring the time scale both stay as they are.

The part I still need to check is the code that picks the starting menu state when MainMenu loads. It probably needs a marker saying the player came from a run. Then the station page opens in place of the default page. I also need to make sure BtnBack on that page still goes to the mode list, or the player has no way back. The test should pin four things: the scene name, a timeScale of 1, BtnStartGame being present after the load, and ButtonInfinite being reachable after clicking BtnBack. It should also assert that no errors are logged. I'll rename the test to say "Station" in place of "Menu".